Clicking on an NPC's figure only works if the click lands on the tile the NPC stands on. A tall figure overhangs other tiles, so a press on its upper part sends the player to the wrong tile, and the NPC's panel never opens. A press anywhere on a clicked NPC's figure should count as a press on its tile: the player walks there and the panel opens.

Right now onClickMap turns the screen point into a world point and maps it straight to a tile with WorldPosToLocation. It then calls NPCEntity.checkNpcDown with that tile and moves the player there. The NPC sprite is taller than one tile, so a press on the figure's head resolves to the tile above. checkNpcDown then doesn't match the NPC, and the walk isn't one that waits for it. I'll keep the world point and check it against the trigger collider of each NPC in EntityDataHolder.characterDownDatas. If the point overlaps one, I use that NPC's data.x/data.y as the location. Those are probably the NPCs that were pressed. Mapping the figure's pixels to tiles would be messier, and the trigger already defines the figure's shape. If figures overlap, the last match wins. I also need to update the doc comment.

For the test, I bring the player back to (1,1) and close the store panel. Then I press just under the top of NPC 77's trigger bounds and assert that this point maps to a tile other than (6,1). The test waits for the walk to start, releases the button, and expects NPCStorePanel to open.